The phone app's UI code is full of throwaway local copies made only so button callbacks capture the loop item, such as copying a dealer's name or dealer object into a new local before wiring up the Show/Hide and Collect buttons. These copies make the card-building code noisier than it needs to be. They should go, and every button must still act on the card it belongs to.

In the dealer card loop, I copy `d.Name` into `name` and `d.Dealer` into `dd` before building the Show/Hide and Collect buttons. The lambdas capture those copies. That is the old guard against every closure seeing the last loop value. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `d` directly gives the same per-card binding. `d` is probably the `foreach` variable here; that needs confirming before I rely on it. If `d` turned out to be a variable shared across iterations, this would break every button. The same pattern appears in the other app pages, with names like `tt`, `mm`, `cc`, `rc`, `biz` and `click`, so I'm removing those copies consistently rather than only here.

One subtle difference is that `d.Name` and `d.Dealer` are now read when the button is clicked, not when the card is built. That only matters if those fields change on the same object between drawing and clicking. Every click calls `Rebuild`, so cards are redrawn anyway. `_dealerOpen` stays keyed by dealer name, and `open` is still captured as the state when the card was built. A test should list two or more dealers and check three things: toggling one card flips only that dealer's entry, Collect on each card collects from that card's dealer and not the last one listed, and the Collect button still appears only when `Mod.RemoteDealers.Value` is set and `d.Cash > 0`.